The configuration class in the dalnovel namespace is hard to read and maintain because its locals and parameters have cryptic names such as v, x, sww, sr, actchn, dp, tempn, gglsc and a parameter called Ho on GetConfiguration and SaveConfiguration. Anyone reading the value getters, the XML serialization helpers or the load/save routines has to decode what each name means. I want these renamed to clear, descriptive names so the code explains itself, with no change at all to behaviour, file locations, file formats or the public method signatures apart from parameter names.

Today the value getters GetString, GetInt and GetBool each look up the first entry in Items whose Name matches, bind it to a variable called v, and return an empty string, 0 or false if the entry or its Value is null; otherwise they return or parse the value. The four XML helpers build an XmlSerializer for Sepa named x and pair it with a writer, reader or stream named sww, sr or fs. GetConfiguration and SaveConfiguration take a parameter Ho plus a FileNameWithPath flag, compute a full path into actchn (either Ho itself or Ho appended to a "Dalnelix\" folder under local application data, held in dp), and work through a temporary file tempn that is the path plus ".z". GetConfiguration creates and saves a fresh Sepa called gglsc when no file exists.

Nothing here is broken; the problem is purely that the names carry no meaning. Ho in particular is a public parameter name that tells a caller nothing, and actchn versus tempn is easy to confuse in code that deletes files. I intend a rename-only pass: v becomes item, x becomes serializer, sww and sr become writer and reader, actchn becomes filePath, dp becomes folder, tempn becomes tempFileName, gglsc becomes newConfiguration, and Ho becomes FileName in both load and save so the two stay symmetrical. I keep fs in the file deserializer as it is, since it is already a conventional name for a FileStream.

I could also take the chance to tidy structure, for example pulling the duplicated path-building block into one helper, wrapping the StringWriter and StreamWriter in using blocks, or collapsing the three getters around a shared lookup. The code clearly invites that, but each of those changes behaviour in small ways or widens what reviewers must check. Keeping this strictly to names means the logic, branch order, string formats and the ".z" suffix remain byte-for-byte the same, and any structural cleanup can follow separately with its own scrutiny.

The one edge that reaches beyond this file is the parameter rename on the two public static methods. Positional callers are unaffected, but any caller that passes the argument by name as Ho would stop compiling, so I still need to search the project for named-argument uses. The parameter casing follows the existing style of the class (Name, Container, Configuration are already capitalised), so FileName fits rather than introducing a new convention. Locals use camelCase like the existing val and fs.

I also need to make sure no rename shadows or collides with anything: item, serializer, writer and reader are each declared once per method, and filePath, folder, tempFileName and newConfiguration do not clash with members of Sepa as far as these methods go, though a quick compile confirms it. The string literals, including the folder name and the key placeholder passed to DecryptFile and EncryptFile, stay untouched.

For testing, since behaviour should be identical, the useful checks are round trips: save a Sepa through SaveConfiguration with FileNameWithPath both true and false, load it back with GetConfiguration, and confirm the items match and the ".z" temp file is gone afterwards. A test that GetConfiguration on a missing path returns an object with IsNew set and creates the file pins the first-run branch. The getters should still return "", 0 and false for missing names and null values, and XMLSerializeToString followed by XMLDeserializeFromString should reproduce the object.